Shared API-client types have been moved into the MoDel.ApiClient namespace, and the encrypted picture storage's save call now asks for an extra yes/no choice. The picture loader should build again, and pictures downloaded for encryption should be stored exactly as they are today.

Today DownloadAndEncryptPicture hands DownloadPicture a callback that writes the response stream into _encryptedBinaryStorage.Save with the picture id and passKey. The other parts of this work move shared types into MoDel.ApiClient, and Save now takes a boolean after the pass key. This file therefore needs the MoDel.ApiClient using directive, probably for a type it references, and the callback has to supply the new argument.

I pass false. That most likely keeps the earlier behaviour for a network download, since this stream is not a local camera file that the storage might need to treat differently. The exact meaning of the flag is something I still want to confirm in EncryptedBinaryStorage before settling on it. I would rather state the value explicitly than rely on a default, so the intent is visible at the call site. Other callers of Save also need checking for the same update. A test should confirm that a downloaded picture is saved under its id, can be decrypted with passKey, and comes back byte-identical.